Under Mono, pressing Ctrl, Alt, Shift, a Windows key, Esc or Backspace on its own in a key-binding text box is treated as a full binding. It gets appended and stored, so the existing binding is overwritten. A lone modifier press should only update the shown modifiers, as it does on .NET.

The key-down handler filters out modifier, Esc and Backspace presses by comparing e.KeyValue against fixed codes: 17, 91, 92, 18, 16, 27 and 8. On .NET, KeyValue is just the key code. Under Mono it carries the modifier bits as well, so a lone Ctrl press arrives as ControlKey combined with Control, and it no longer equals 17. The filter lets it through, the name gets appended to textBox.Text, and a binding is probably stored. The fix is to compare the key code alone, casting e.KeyCode to int. That strips the modifier flags on both runtimes and keeps the existing numeric constants and comments. I prefer this to masking KeyValue by hand because it expresses the intent directly.

A test should send KeyEventArgs built from Keys.ControlKey | Keys.Control to the zoom-in box through OnKeyDown. It should assert that the text reads only "Ctrl+" and that the previous "Alt+D1" binding is untouched. It should then check that a following Ctrl+Z still binds normally.